ImageDescription has a public Clone method but does not declare itself cloneable, so code that works with cloneable objects cannot treat an image's description as one. Image copies now share their description by default, and callers that need an independent description must clone it themselves, so the class should expose cloning through the standard interface. Some property comments are also misleading. MinIntensity and MaxIntensity read as the pixel minimum and maximum, but they give the intensity range that a 0-to-1 floating-point image represents. The Clone comment also still talks about channel sharing.

ImageDescription is a plain bag of imaging metadata: acquisition time, file paths, binning, the model channel object, well and position indices, magnification, correction flags, resolution and intensity bounds. It already has a public Clone that returns MemberwiseClone(). That is a shallow copy, so the Channel reference and any other reference-typed members are shared between the original and the copy. However, the class does not implement System.ICloneable. Anything that wants to handle it through the interface has to know the concrete type instead.

This matters more now because YCVImage.Clone is changing. It copies the pixel array and keeps referring to the same ImageDescription instead of cloning it. Code that needs an independent description, such as the MIP and sum projection images that are later mutated, has to clone the description explicitly. That code casts the result of Description.Clone() back to ImageDescription. Declaring ImageDescription as ICloneable matches YCVImage's Clone pattern, which returns object, and makes the contract explicit. I am keeping Clone as a shallow MemberwiseClone. A deep copy of Channel would be wrong because it is the model's channel object, and comparing descriptions by channel relies on reference identity. Adding a typed Clone instead of the object-returning one would make the existing casts redundant and differ from YCVImage, so I am not doing that.

While I am in the class, I am fixing comments that describe the fields wrongly. MinIntensity and MaxIntensity are not statistics of the pixel values. They give the lower and upper ends of the intensity range that a floating-point image with values from 0 to 1 stands for. Anyone converting such an image back to integers needs that meaning. The Clone comment about the channel pointing to the same object should become a plain "duplicate" description. I am also grouping the acquisition-context properties (BinningNumber, Channel, WellNumber, Magnification, CalibTableRow, the two correction flags, C, MinIntensity and MaxIntensity) together after the position and resolution fields. That is a reorder only. Names, types and the default values of 1 for BinningNumber and 1m for CalibTableRow stay the same. Nothing serializes by declaration order as far as I know, but the metadata writers and readers probably still need a check to confirm that member order is not relied on anywhere.

Edge cases: a description with a null Channel clones fine because MemberwiseClone copies nulls. Value-type fields such as T, Z, C, Mip and IsDrawingTextUsingDummyCameraEnabled are copied independently, so changing Z on the copy must not affect the original. The projection helper calls image.Description.Clone() without a null check. If an image reaches the projector without a description, it will now throw there rather than silently keep a null, so that path probably needs a look.

Tests should pin down these points:
- ImageDescription is usable as ICloneable.
- Clone returns a distinct instance with equal scalar values, including defaults such as BinningNumber and CalibTableRow.
- Changing a value field on the clone leaves the original unchanged.
- Channel is the same reference in both.
- A cloned YCVImage shares its Description reference.
- The projection images get their own description copies.